String table lookups have no test coverage in the localisation tests. A regression in how a table returns text for a known id, or handles an unknown id, a null id or a table with no map, would pass unnoticed and break every translated label.

The localisation test class already checks LocId parsing and validity: None, a "Menus:" string with nothing after the colon, and a null constructor argument are all invalid. Nothing yet exercises StringTable.GetString, the step that turns an id into visible text. I want a single fact that builds a small StringTable with TableId "Menus" and a one-entry StringMap, then confirms the full path. Parsing "Menus:UI_YES" with LocId.FromString and passing its StringId must return "Yes". That ties the parser and the table together, which is closer to real use than passing a bare key.

The misses matter as much as the hit. An absent key, a null key and a table whose StringMap is later set to null should each return null, not throw. The null-map and null-key cases are exactly what a careless dictionary lookup would break, so the test should pin them down. Because the test needs Dictionary, the file also needs System.Collections.Generic.